This class no longer builds against the updated shared libraries. The acquisition-mode enum it uses now names its members None and Acquire, not NotSet and Acquired. The database lookup of a plant object id by guid now returns the drawing guid as an out parameter rather than a ref one. I want the acquisition-mode getter and setter and both GetPlantObjectId overloads to compile against these definitions and behave exactly as they do today. Two usings have nothing left in this file that needs them and should go. The project must build again without any change to how acquisition status is read or written.

GetAcquisitionMode reports NotSet when the object is not placed or the status is AcquisitionStatus.None. It reports Acquired when the status is null or has no PropertySourceDisabled bit, and Override when that bit is set. SetAcquisitionMode acts only on Override and Acquired and leaves every other mode alone. The two GetPlantObjectId overloads, one by object guid and one by pnpId, both pass their drawing guid to Database.GetPlantObjectId by ref.

The cause is outside this file. The AcquisitionMode members are probably renamed in the shared enum, NotSet to None and Acquired to Acquire. The database lookup on the database interface now declares its drawing-guid argument out. I map the old names one for one: None for each former NotSet return, and Acquire for each former Acquired return and for the comparison in the setter. The order of the null check and the None check must stay as it is, because the comments say null and None are handled differently. I could keep the old names with an alias or a local enum, but that only hides the rename from callers, so I adopt the new names directly.

Both callers' own dwgGuid is already declared out, so passing it on with out is straightforward. The guid overload keeps its early `dwgGuid = null;` and its unused local `id`. The lookup now has to assign the value, so those are harmless, and I leave them. I drop the usings for Autodesk.ProcessPower.PnPObjects and FenroNor.AcPlant.Plant. That is probably fine, but the build will show if any type here still comes from them. The comment in SetAcquisitionMode still says "Acquired" and "NotSet", so I should check whether to reword it to the new names. Other callers that compare against AcquisitionMode members by their old names probably need the same rename, and that still needs a search.

A test should pin down the mapping. It should check None for an object that is not placed and for a None status, Acquire for a null status and for a status without the disabled bit, and Override whenever PropertySourceDisabled is set, even when mixed with other bits. For the setter, it should check that a mode other than Override or Acquire leaves the stored status unchanged. It should also check that both GetPlantObjectId overloads still hand back the drawing guid from the lookup.